After login, the game should stay on the login screen until every reply it waits on before entering has arrived, including the mail list. Nothing checks this today, so a change that opens the main screen early, with data still missing, would go unnoticed.

The enter tests play a canned reply script through `LogIn` and check that the main screen comes up once all the replies have been served. None of them covers the case where one gating reply never comes. I will cover it by taking the standard `Enter` script and removing the line that starts with `/zqtx/mail/get_mails`. With that line gone, the mail request probably goes unanswered while every other reply is still served. I pick mail because it is an ordinary gating reply, and dropping one reply is enough to show that the client waits.

The test must not pass just because the client is slow. So it first waits until `/zqtx/gift/init` and `/zqtx/mail/get_mails` have each been requested exactly once, which proves the client has reached the point where it asks for them. Only then does it run 100 frames and assert that `MainPanel` is not shown. It also asserts that `LoginPanel` is still shown, so the client is known to be waiting on the login screen and not sitting in some other state where the main panel also happens to be hidden.